In MoverScript, the field holding the player-one stamina UI image is named `i`. That reads like a loop counter and hides what it is for. The field should have a descriptive name so the sprint and stamina code is easy to follow. The sibling mover scripts for players two and three should get the same name.

Right now MoverScript declares `Image i`, assigns it in setup from the "p1stamina" object via GameObject.Find, and sets `i.fillAmount = sprintEnergy/1f` in the movement update. Nothing is broken, but a one-letter field name for a UI element is misleading in a long Update method. A reader has to go back to the assignment to learn that it is the stamina bar. I'll rename it to `staminaBar`. That describes what it shows, and it suits the existing "pNstamina" naming of the scene objects.

This is a pure rename, so behaviour stays the same. The Find lookup, the fillAmount expression, and where it is set are all unchanged. The field is not public or serialized, so no inspector references or scene data depend on the name. Mover2Script (private field, "p2stamina") and Mover3Script ("p3stamina") use the same `i` pattern. I'm renaming those too so the three scripts stay consistent. The only check needed is that the project compiles and each stamina bar still fills and drains while sprinting.